The equipment detail screen (frame 206) keeps its shared state in public static fields whose names are single unreadable characters, plus one called `emy` that points at the screen itself. Many places use them: the HTTP response handlers that refresh the shown equipment after equipping, inlaying or refreshing, and the bag, chooser, fragment and preview screens. Those names are hard to type, search for or review, and they hide what each value means. Please give the fields and the comments that mention them clear, descriptive names. The screen must behave exactly as it does now.

In this handler file, several responses that affect the detail screen go through two static members of `EquipInformationFrame`. One holds the equipment being shown. The other, `emy`, holds the frame instance that the constructor stores. After a new equip arrives, the handler writes `body.response.newEquip` into the equipment field, calls `InitUI` on the stored instance, and activates frame 222. The branches that check `IsActive(206)` re-run `InitUI` the same way. After a gem inlay, the handler looks the equipment up again with `sysItem.GetEquip(...id)` so the screen shows the new gem. It then calls `InitUI` on the frame it gets from `GetFrame(206)` and passes the same field to `UpdateItem` on frame 406. The `case 206` branch does the same refresh by id.

The logic is fine. The trouble is the names. The equipment field, the three mode constants, the current mode, the one-shot effect flag, the source frame id and the slot type are all named with single odd glyphs whose meaning is unclear. Reading `EquipInformationFrame.ࡓ.id` tells you nothing, and searching for it is awkward. I will rename them to `mEquip`, `Instance`, `OpenFromHero`, `OpenAsPreview`, `OpenFromBag`, `OpenMode`, `NeedPlayEffect`, `FromFrameID` and `EquipType`.

I could add readable properties that forward to the old fields and leave callers alone. That would leave two names for every value and the glyphs still in use, so I will do a straight rename. The fields are public statics, so every reference has to move at once. This handler changes, and so do the frame class, the equip-bag, chooser, fragment and gem-inlay wrappers, the preview helper and the hero screen. Probably more callers need a search as well. A reference I miss will fail to compile rather than fail quietly, which makes a rename safe to do all at once.

Nothing should change in behaviour. I will keep each call site's choice as it is. Some call `InitUI` through `Instance` and others through `GetFrame(206)`; I won't merge them. The refresh-by-id logic stays untouched, even where `GetEquip` or the fragment wrapper's `FindLast` could yield null. Comments that name the fields need the new names. One comment in the hero screen speaks of a "hero-to-battle variant" and `EQUIP_INFO`, which don't match the mode constants. It should say that `OpenMode` becomes `OpenAsPreview` after `Active(206)`, so `Active` saw `OpenFromHero`.

For checking: the project has to build with no leftover glyph references. A manual pass should confirm that the screen still behaves as before. The detail screen should show the gem right after an inlay. A fragment-made equip should play the effect once, with `NeedPlayEffect` cleared afterwards. Closing the screen should reset `OpenMode` to `OpenFromHero`. A preview opened through the helper should show in `OpenAsPreview` mode.